An offline event created with only a free-text venue and a state, without a venue id, should have that venue saved as a new event centre in the state's country and be linked to it. Today the event probably ends up without a usable centre link.

At the moment CreateEventCommandHandler builds a CreateEventCenterCommand from the venue text, state and LGA, sends it through the mediator, and takes response.Data?.Id as the VenueId. If that command refuses the input, perhaps because it expects details a free-text venue does not carry, such as centre types, the failure is swallowed. VenueId silently becomes null and the event loses its centre. The city is also never passed on. Rather than bending the public centre command, I'll create the EventCentre entity directly in the handler. I'll fill CreatedBy from ICurrentUserProvider, set DateCreated, set TownId from the city id, and take CountryId from the state. I'll keep a ValidateLocation check, add the centre through the same unit of work, and use its Id as the VenueId.

One edge case is an unknown or missing state. CountryId then falls back to Guid.Empty, and the location check probably refuses it. The new test should pin down four things: the event is created with a 201, exactly one centre matches the venue name, that centre carries the right country and state ids, and the event's eventCentreId equals the centre's id.